The clip list and "play category" each build a category's clip ordering on their own: filter by category, then sort by name case-insensitively in the current culture. If one copy changes and the other does not, sequential play could stop following the order the user sees in the list. Both should come from one definition of that ordering.

Right now RefreshClipList filters _clips by SelectedCategory?.Id and orders by Name with StringComparer.CurrentCultureIgnoreCase. PlayCategory repeats the same filter and sort for category.Id. The duplication is small. But the point of PlayCategory walking clips "in order" is that it matches the list on screen, and nothing ties the two copies together. I'll put the query into one private method that takes a nullable category id and returns a List<SoundClip>, with a doc comment saying this is the displayed order that sequential play follows. Both callers then use it. RefreshClipList becomes a one-liner, and PlayCategory keeps its empty-list check and status message.

The id has to stay nullable. RefreshClipList passes null when no category is selected, and that matches clips whose CategoryId is null. That behaviour must not change. PlayCategory still needs an indexable list, so the method returns a materialized List rather than an IEnumerable. A useful test: for a category with mixed-case names, the clips PlayCategory uses come out in the same sequence as ClipList.ItemsSource.